ObterNotasFilhas stores the query result in a local variable, notasFilhas, and then returns it on its own line. That adds noise without adding meaning. The method should return the query directly while loading exactly the same child notes in the same shape. This is part of a wider cleanup of small redundancies across the worker services.

ObterNotasFilhas queries context.NfsWs with AsNoTracking. It filters rows whose NfsWsIdPai equals nfsNfsId and projects each row into an NfsWsEnvio, trimming six of the fields but not NfsXml. It materialises the results with ToListAsync, assigns them to notasFilhas and returns that variable. The variable is never inspected or logged, so it only adds a step to read. I return the awaited query directly. I keep the await instead of returning the Task unawaited. That keeps the method async and the exception behaviour the same, and it is the simpler, familiar form.

The query itself stays as it is: the filter, the projection, the Trim calls and the no-tracking behaviour. Callers see no difference, so nothing else in this method needs to change. The same kind of tidying is happening in the other worker files, such as dropping needless string interpolation and null-forgiving operators. A test only needs to confirm that the method returns exactly the children of the given parent, and an empty list when there are none.